When an update changes a row's own GRK_ID value, the trigger's write-back of the GRK_ color and other columns probably matches no row, so the edit is silently lost. A single-row update should reach the row it was meant for, even when its key changes.

The trigger writes the column values back with an UPDATE filtered by GRK_ID = @GRK_ID. Because it reads DELETED, this is an update trigger. @GRK_ID probably comes from INSERTED, which would mean it holds the new key. If the statement changes GRK_ID itself, the filter then looks for a key that does not yet exist in the table, and the write matches nothing. The old key lives in DELETED, so that is the value that identifies the row as it stands now.

I match on DELETED's GRK_ID only when DELETED holds exactly one row. A subquery that returns more than one value would fail inside the comparison, so for multi-row updates I keep the @GRK_ID filter as it was. When the key does not change, both values are the same and nothing changes. The AppName check that follows is left as it is. Tests should pin down a single-row update that changes GRK_ID along with other columns, a normal single-row update, and a multi-row update that does not error.